In high-definition preview, an image whose shape differs from its slot's shape is drawn below its own resolution. For example, a 1200 × 800 landscape picture in a portrait slot, zoomed to 400%, does not come out at its full 1200 × 800 pixels even though the whole image is loaded. High definition should draw the image, as trimmed and turned in the slot, up to its real pixel size. The normal thumbnail preview should stay as it is.

Right now `ImageDraw` caps the scale the same way in both modes. It takes the slot's longer side and divides a maximum size by it. In high definition that maximum is the image's longer pixel dimension. This only works when the image fills the slot along that longer side. A landscape image fitted into a portrait slot spans the slot's width, not its height. So dividing by the height caps the scale too early, and the drawn width ends up below the pixel width. The cap also ignores the slot's `Trim` and `Rotation`, so a cropped or turned image is sized against the wrong pixel count.

For high definition I'll compute what actually gets drawn. First take the trimmed pixel size: the `Trim` fractions times the pixel width and height. Swap the two sides when `Rotation` is odd. Then use `PageRenderer.FitInside` to fit that size into the slot rectangle at scale 1, and cap the scale at the ratio of pixel width to drawn width, still bounded by `scale_`. This keeps the cap tied to how the image really sits in the slot, which a tweak to the longer-side formula would not. A zero drawn width falls back to `scale_`. The thumbnail path keeps its `MaxSlotBitmapSize` over the longer side.

The existing test's 1200 expectation moves into a new test. That test uses a 1200 × 800 image in a portrait slot at zoom 400. It checks that the high-definition bitmap's width, and its opaque height down the middle, are about 1200 and 800, and larger than the thumbnail version.